A channel whose episode list is assigned as a collection that already holds episodes ignores those episodes: their status changes do not update the channel's state. Setting a rating on a channel before it has any episodes can also fail. Both should just work.

Today the ChannelItemCollection setter only moves the CollectionChanged subscription from the old collection to the new one. OnChannelItemCollectionChanged therefore sees only later adds and removes. Episodes already in the assigned collection are probably never hooked, so a status change on them does not reach ChannelState. The old collection's episodes are probably never unhooked either. I will pass the handler a synthetic Remove event with the old items and an Add event with the new items, using ToList snapshots. This reuses the existing per-item logic instead of copying it into the setter. Reset is not an option, because it carries no items.

Separately, ApplyRatingOfAllPostItem loops over ChannelItemCollection, which is null on a fresh channel, so setting Rating first probably throws. A null guard fixes that. The setter still assumes a non-null value. The test sets Rating 4 on a subscribed channel, assigns a collection that already holds one post, switches the post to Downloading, and expects ChannelStatus.Downloading.